On the dashboard's conversion widget, the appointment-to-sit and sit-to-sale ratios never reflect real activity, while the other ratios do. All four funnel rates should come from the recorded statistics, so reps see how many appointments become sits and how many sits become sales.

The widget fills four ratios through StatManager.Instance.GetStatPercent01, passing the numerator stat name first and the denominator second. The first two use plural or full labels such as "Appointments" and "Decision Maker". The last two use the singular "Sit" and "Sale". Those names probably do not match any stat the manager tracks, so appt2sits and sits2sales probably read as zero or fall back to a default. The activity records use the plural fields sits and sales, and the Statistics widget shows them in its sits and totalSales fields, so the keys here are most likely "Sits" and "Sales".

Fixing the strings where they are used is the smallest fix. Adding aliases inside StatManager would hide the inconsistency. I still need to check the exact stat keys StatManager registers, including their case, and check that nothing else asks for "Sit" or "Sale". A test should seed activity with appointments, sits and sales, then assert that appt2sits equals sits over appointments and sits2sales equals sales over sits. It should also cover a zero denominator.